The test for the locked fortress entrance window checks its lock and that its button refuses without asking the server, but never checks that the player can leave the window. Its back button should close it and return to the castle, and a test should confirm this.

Today LockedFortressEntranceRefusesWithoutARequest opens the fortress entrance window while it is still locked. It taps the button and, after a few frames, asserts that UIMessageBoxPopup is open and that no EMsgToGsfromCsGetFortressData request went out. Nothing in the code opens this window, so the test is probably the only thing that exercises it. That means a broken back button would leave the player stuck with no failing test.

I'll extend the same test rather than write a new one, because the window is already open and locked there. I'll click the back button at its path under FortressEntranceWindow(Clone)/content/buttonBar. Then I'll assert that UIFortressEntranceWindow is no longer open and that UICastleWindow is open, so a close that leaves nothing underneath also fails. The message box is still up when I click, so I should check the click still reaches the button. I'll add to the test's comment that the back button leaves the window.